GPS clips whose UTC hour plus the longitude-based offset lands outside 0 to 23 get a nonsense local hour. A late-evening fix in the far east comes out as 29. An early-morning fix in the west goes negative and turns into a huge unsigned number. The local hour from `GetNextGpsData` should always be a valid clock hour, wrapping past midnight in either direction. Tests should prove both wrap directions.

Right now the parser builds `iTime_Hour` by casting the stored hour to uint and adding `(uint)((int)fLongitude / 15)`. Longitude is signed, negative for 'W' records, so a western offset is cast to uint before the addition. When the offset stays smaller than the hour, the result is right by unsigned wraparound. The existing west case, 12 minus 4 giving 8, works that way. Once the offset exceeds the hour, as with 2 minus 4, the value wraps to a value near uint's maximum. On the east side, 20 plus 9 gives 29 because nothing reduces the sum. The fix is to do the arithmetic in int, add 24, take the result modulo 24, and only then cast. Adding 24 first keeps the operand non-negative for offsets down to minus 24, so the C# remainder never goes negative. Integer division truncating toward zero is still what gives 139.7 / 15 = 9 and -74 / 15 = -4, so the existing expectations hold.

For the test I extend the existing MP4 clip case rather than adding a new fixture. I bump the atom's record count from 2 to 4 and append an east record at hour 20 and a west record at hour 2, reusing the 139.7 and 74 longitudes. `ExtractGpsInfo` must now report 4. The new assertions pin indices 2 and 3 to 5 and 22. The first two records keep their current checks, so the non-wrapping path stays covered.